In accessibility (audio) mode, turning to the first spread of the info book in the AMCARC scene does not read the spread aloud, because that spread has no left page. Every turn, including the first, should be read aloud so audio users hear the content.

In AMCARC_INFO the page reader fetches the element for a page index and returns early when aeLogic is null. On the first spread there is no left page, so that early return skips endCallback. The chained read of the next page probably waits on that callback, so the right page is never spoken. I'll call endCallback before returning instead of inventing a special case for the first spread. Nearby I also guard book against null in the easing completion, and I make the empty-subgoal check use count rather than ael.childs.Count, presumably so it reflects what was actually added.

The test extends the existing MiniGameTestsC flow. It enables MODE_ACCESSIBILITY and opens infoIcon. It presses Tab at most four times until the focus is named "Pages_Left", then presses Return and asserts that "[audio] 2269" is printed. That pins the first spread being read despite the missing left page.